The device-lookup pages each take the ids for the name, aka, group and category filters from a different class. This file uses OMConstants, two other pages use OMNMConstants, and another uses OMPageTags. Because the ids are defined in several places, they can drift apart. A page could then read a query option or switch on a field using a value that no longer matches what the other pages use. I want every page to get these four field ids from one shared definition, so they agree by construction. The filtering behaviour users see must not change.

This page checks the request's optional parameters in a fixed order: device name first, then aka, group name and category. It stops at the first one that is non-empty. It records which one matched in iInfoId and sets bStopAfterFirstMatch, which is true only for device name. Later it switches on iInfoId to choose the getter: OMgetDeviceName, OMgetAka, OMgetGroupName or OMgetCategory. The key passed to OMPage.getOptParam and the case labels both come from OMConstants.MNM_*.

The trouble is that at least three other pages use the same four names but take them from OMNMConstants or OMPageTags. Nothing guarantees these classes hold the same numbers. If any one is edited, the pages quietly begin reading different parameters. The names being identical hides this. I want one home for these field ids, OMFieldIds, and every page should refer to it.

I could choose one of the existing holders, for example OMConstants, and point the other pages at it. I don't want that, because each of those classes probably carries unrelated constants too, and making it the owner mixes concerns. A class named for what these values are, field identifiers, is clearer. Every page can use it without one page's constant bag turning into a shared dependency.

The ids must remain compile-time constants, otherwise the switch case labels in this file and the others will not compile. I also need to check that the numbers I put in OMFieldIds equal the ones getOptParam currently expects, whichever class those come from. If they differ, query options that work today would stop matching. The order of checks, the bStopAfterFirstMatch flags and the getters all stay as they are. Only where the ids come from changes. After moving everything over, I still need to look for other references to MNM_DEVICE_NAME and its siblings in the old classes. Any leftovers either get migrated, or the old definitions are removed so new code can't go back to them.

A test should send a request with each of the four options on its own and confirm the right field is compared. It should check that only the name option stops at the first match. It should also check that when several options are given, name wins over aka, aka over group, and group over category. Running this on each migrated page would show they now act the same.